ChatClientListClass and ChatClientClass both say they implement their _Event interfaces, but neither declares the MsgEvent event those interfaces require. The interop declarations therefore don't compile, and callers can't subscribe to chat messages through the coclass. Both classes need a usable MsgEvent event.

Today ChatClientListClass lists IChatClientListEvents_Event among its interfaces, and ChatClientClass lists IChatClientEvents_Event. Neither class body declares the MsgEvent event that those interfaces carry, so the compiler reports an unimplemented interface member. The other coclasses have the same problem. CollaborationLinkClass, VideoLinkClass and VideoSessionClass each need their own events declared as well. All of these should get the same treatment so the assembly builds.

I'll declare MsgEvent on each class as a public virtual extern event. ChatClientListClass gets IChatClientListEvents_MsgEventEventHandler and ChatClientClass gets IChatClientEvents_MsgEventEventHandler. This matches the existing extern InternalCall members, where the runtime supplies the body. I won't write add/remove bodies in the class, because the actual wiring belongs in the event provider. That provider's partial half joins add_/remove_ to the interface event and unadvises its sink helpers in Finalize. A test should check that the project compiles and that each class exposes MsgEvent with the correct delegate type.